The way a world position maps to screen coordinates is written twice: once when the host describes an object, and again in the test helpers. The two copies can drift apart, so scripts and tests could disagree about where an object appears on screen. One shared definition is wanted.

Today `Descrivi` calls `Camera.main.WorldToScreenPoint` on the object's position and rounds x and y inline. `Partita.Punto` does the same conversion with its own copy. I want the conversion to live next to the host, as a public method that takes a world point and returns "X Y". `Descrivi` will then use it for its "screen" field, and `Partita.Punto` will simply call it. I put it on `Host` rather than keeping it in `Partita` because the host's description output is the thing tests compare against. The test side should depend on the host, not the other way round. The rounding and the "X Y" format stay exactly as they are, so existing description text does not change.

In the same pass, `Lancia` stops calling `PlayerPrefs.DeleteAll`, so saved settings survive a relaunch, as they would for a real new process. The launch test now seeds `tempocondivisione` and `fatto` before `Avvia`. It still expects both to read 0 afterwards, which pins down that the game itself resets them. That probably happens in the start-up code, and I should check where.